When a mission is achieved, the results screen's missions step never gets told that the star animation has finished. It only moves on after its fallback timeout, so the results screen lags. The step should advance as soon as the star and slide-out animations end, and a test should guard this.

In PanelFinishedElements, AnimateFinishedMission takes an animationFinishedDelegate. If the delegate is null it logs an error and starts the coroutine anyway. The coroutine plays the star, waits delayBetweenStarAndSlideout, then calls AnimateSingleMissionAchievedSlide and stops. It never invokes the delegate. So FinishedStateMissions probably only leaves its step through the 2.5 s fallback that the new test comment mentions. The fix is to invoke the delegate at the end of the coroutine, after the slide. I guard it with a null check so the path that has already logged the error does not throw. I also update the comment, because "never invokes the delegate" stops being true.

The mission test in MissionTests already reaches the "Reach a height of 1 m" banner. I extend it to read the CurrentStateName of the FSMSystem on /finished_state. It waits until the step is FinishedStateMissions and clicks button_resume if the tutorial pauses along the way. It then requires the step to change within 1 s. That is well under the fallback, so the test fails unless the delegate really fires.